Today the example lobby's match start deals the impostors and starts the ship as one indivisible step. A test host that wants to deliver its own role assignment between those two moments cannot. Dealing and ship start should be usable separately, and the combined start should still behave the same.

Right now StartMatch in the Lobby example does two things in one body. It calls RpcSetInfected on the local player with the chosen players' data. Then it loops over Players, gives each player two tasks, and starts the ship: vents, the med scanner, the security consoles and the gas can. The new test host needs something to happen between those steps. It has to deal impostors, then feed the role RPC (143) through PlayerControl.HandleRpc so its own roles and lovers arrive, and only then start the ship. I could add a flag or a callback parameter to StartMatch, but a plain split is simpler.

I'll split it into DealImpostors and StartShip and keep StartMatch as one call to each. Existing callers then see the same order and effect. The doc comment moves with the task and ship part. The tests should pin down that the split path leaves everyone dead or alive as expected, and that roles dealt in between survive the ship start.